An automation run can hang or get stuck. If a step repeats forever and none of its substeps pause, pressing Stop or hitting the maximum duration has no effect, and the run spins until the app is killed. A run can also end with the automation still marked as started, which blocks any new Start. This happens when a step throws, and it can probably also happen when Stop comes right after Start. Stop and the time limit should always take effect, and every run should leave the automation ready to start again.

PerformByTask enters the monitor on the automation for the whole run. Its own comment says Stop and the timer can act only while the task sleeps. The forever branch of the repeat step only checks automation.IsStopped between passes. When no substep sleeps and no rate is set, the lock is never given up, so Stop and the maximum-duration timer can never set that flag. I want one call to automation.SleepMsLocked(1) at the end of each pass. That is the existing way to sleep so the others can get in, which I expect means it waits while the lock is free. A loop that only yields with no lock release would not help, because the lock stays held. Timed repetitions already pause, so they do not need this.

The teardown in PerformByTask runs only on normal return. It nulls mTask and mCTS, disposes mTimer, clears IsStarted and exits the monitor. If mRootStep.Perform or Table.StopAllMotors throws, none of that happens: the monitor stays held and IsStarted stays true. I am moving the teardown into a finally. The exception still comes out of the task, and Finished is not raised in that case, since it sits after the finally.

The task is created with mCTS.Token. Stop probably cancels mCTS, and that needs a check. If it does so before the task starts, the Task never runs PerformByTask, so no teardown happens at all. I am dropping the token so the body always runs, sees IsStopped, and cleans up. Tests should cover four cases. Stop ends a forever repeat of non-sleeping substeps. The duration limit ends that same loop. A throwing step leaves IsStarted false and the lock free. Stop called right after Start still lets a second Start succeed.